Passengers who get off the bus at a stop do not seem to stay behind when the bus drives on. A walker who has stepped off should finish at that stop and then disappear, not travel with the bus. This matters because the scene looks wrong otherwise.

In a bus run, the first stop probably only loads passengers, and the second lets some off. Each person leaving uses an SWS.splineMove with Walk_in false and a pathContainer. My guess is that the walk-out path, or the walker itself, is still tied to the bus's transform. That would let the walker slide along with the vehicle or stay active after the bus pulls away. I still need to check where the exit path and walkers are parented. The fix should anchor them to the world at the stop, not to the bus.

To pin this down, I'll add a StopTests case. It starts a bus run with Start(true, false, 1, 4), clicks the seatbelt and serves two stops. It then records the car's position and picks the first splineMove that is walking out with a path. Then it drives for a while. It should assert three things. The bus ends up more than 30 units from the stop, so it has clearly left. The walker's GameObject is no longer active. The walker's last position is within 15 units of the stop. Checking only that the walker is deactivated would not catch one that was carried off first. Checking only distance would not catch walkers that never finish.